In the Particle3DSample particle system, the loop that sets up each particle's four corner vertices writes out the fully qualified Microsoft.Xna.Framework.Graphics.PackedVector.Short2 type on every line. This makes the setup code noisy and harder to read. It should read as plainly as the rest of the file, with no change in behaviour.

Right now the constructor allocates `particles` with `settings.MaxParticles * 4` entries. For each particle it sets `Corner` on four consecutive vertices to (-1,-1), (1,-1), (1,1) and (-1,1), and spells out the full namespace of `Short2` each time. The file already imports Microsoft.Xna.Framework.Graphics and a few other namespaces but not the packed-vector one, and that is the only reason for the long names. I'll add a using for Microsoft.Xna.Framework.Graphics.PackedVector and write `new Short2(...)` instead. The other option is a type alias for just `Short2`, but an alias adds a name readers have to look up, and a plain namespace import matches how the file's other usings are written.

The values and their order stay exactly as they are, so the quad corners and the `DynamicVertexBuffer` built from `ParticleVertex.VertexDeclaration` are unaffected. The one thing to check is that the new import brings in no name that clashes with one already used here, such as a packed type sharing a name with something from Microsoft.Xna.Framework. That probably doesn't happen, and a compile will confirm it. There is no runtime behaviour to test; a clean build and particles that still render the same are enough.